Burning objects such as wood splints, candles and copper wire set the container's heating state with bare integers: 0 for not heating, 3 for hot. Readers have to recall what each number means, and comments keep re-explaining it. These scripts should express heating states through named values shared by the chemistry code. Behaviour must not change, and no object's heating logic should drift out of step with the others.

In the wood-splint script, Start sets labObj.chemContainer.iHeatingType to 0. The per-frame update copies the splint's own burning state, iHeatingType_HC, into the container: 3 when iHeatingType_HC equals 3f, otherwise 0. The extinguish branch, which sets iDianRanState to -1, also sets it back to 0. The numbers mean "no heat" and "hot", but nothing in the file says so. Dozens of similar scripts repeat the same literals, and a typo such as 2 would compile without complaint. I'll use the named constants on LabChem, HEATING_TYPE_NO and HEATING_TYPE_HOT. They probably already exist or are being added alongside. Before relying on them I need to check that their values are 0 and 3, or the heating checks in the container logic will break.

I'm limiting this to the container-facing assignments. The local iHeatingType_HC is compared against the float 3f and reset to 0, and it is the object's own mirror variable. Retyping it or its float comparison is a separate job, so I leave those as they are. The sibling scripts need the same edit, including the places that compare iHeatingType against 3. A test should place a lit and an unlit splint next to a heat consumer and confirm the same reactions occur as before.